The drainage network file writes each reach's LENGTH with thousands separators that depend on the current culture. A reach of 1000 m comes out as "1,000.00" or a local variant instead of "1000.00". Any reader of the network file that expects a plain number then fails or misreads it. Lengths should always be written as plain two-decimal numbers, whatever the machine's locale.

In DrainageNetworkGenerator, each reach's LENGTH is the difference of DistanceFromRiverStart between neighbouring interpolated sections, formatted with ToString("N2"). "N" adds group separators, so once a reach reaches 1000 m it gets a comma or another locale's separator. It also uses the current culture, so the decimal mark can become a comma. Short reaches hid this. I'll switch to "F2" with CultureInfo.InvariantCulture. That keeps two decimals, drops grouping, and fixes the point as the decimal mark. I considered keeping "N2" with a custom NumberFormatInfo, but "F2" with the invariant culture is simpler and says what I mean. The file probably needs a using for System.Globalization if it doesn't have one. Other numbers written into the .dnt and newdtm.dat files are probably worth checking for the same culture-dependent formatting.

The test should build a reach long enough to hit the separator. Two sections at x 25 and 2975 on a line from 0 to 3000, with a step of 1000, give stations at 1000 and 2000. The assertion checks for the exact text "LENGTH              : 1000.00" followed by a newline, so a grouped "1,000.00" fails.